The doc comments on the view-sight record and its EndOn method point readers to a section of a planning document, length-callout-phases-8-9-revised.md §Error model. That reference goes stale as the plan moves on. The comments should explain their point on their own, without relying on an external document.

Two doc comments rely on an outside document. One is in the remarks on the ViewSight record, where caching facts rather than verdicts is justified by a compatibility question over candidate sets. The other is the summary on EndOn, which discusses sets the matcher weighs compatibly. Both then cite "length-callout-phases-8-9-revised.md §Error model", the remarks in parentheses and the summary with "per". The explanation that matters is already in the sentences around the citation. The reference only adds a pointer that rots once the plan is revised or retired. I'll drop the citation and keep each sentence grammatical, so the remarks read "candidate *sets*, so it stays with the matcher that asks it" and the summary ends at "landing near it."

I won't expand the comments by copying the document's reasoning into the code. The existing prose says enough for a reader of the file. This is a comment-only change, so behavior stays the same and no test applies. Other files probably cite the same document and will need the same treatment.